The investment goal that the managed portfolio enrolment keeps on the device cannot hold the goal's answers: each answer's key, value and number. The retirement account step needs them to see which account the kept goal names, such as a Roth IRA, so they must be kept.

This cached model, probably InvestmentGoalResponseDataModel, holds TimeHorizon, TimeHorizonYears and ProductTypeCode, and ConvertMonthsToYears rounds any part of a year up to a whole year. It has nowhere to put the answers. The view model now reads the kept goal into _investmentGoal and needs its answers beside the available milestones. I am adding a GoalsKeyValue list that reuses the service's own GoalsKeyValue type instead of a new cache type. That way a goal written from the service's reply keeps its answers as they arrive, with no mapping step.

I initialise the list to empty, so a goal kept without answers reads back with an empty list and not null. This covers goals cached before this field existed. I still need to check how the local store deserialises, because an explicit null in stored data would probably overwrite the default. A test should keep a goal with answers in local storage, read it back through GetInvestmentGoalAsync and find the same keys, values and numbers. It should also read a goal stored without answers and get an empty list.